The main-room test that checks character capsules relies on character 101 being put on cooldown. With the character data changing elsewhere, 101 probably no longer fits that role. The test should still prove that a resting character gets a red glass tube and visible cooldown text, and that the room stages and selects a different character instead.

MainRoomShowsACapsuleForEachCharacterAndTheSelectedOneOnStage finishes the tutorial and calls StartColdDown on character 101. It then unlocks 141 and upgrades it fully, and boots. It expects a capsule for every entry in GetCharacterList. It expects grey glass on 106, highlight glass on 141 and normal glass on 107. For 101 it expects red glass, non-empty m_cooldownText, and that the character in the room is not 101 and matches GetSelectedCharacter with a Stage_ object. Other files change alongside this one. My guess is that 101 now has a different role in the character setup, perhaps as a starting or default character, so it is no longer a reliable subject for the resting case. I still need to confirm the exact reason against those files.

I will keep every assertion and only change the subject to character 110. That keeps the test measuring the same behaviour without bending the production code to suit it. The stage check still reads the room character through GetCharacterID. 110 has to be unlocked after FinishTutorial and appear in GetCharacterList. It must not be 106, 107 or 141, so that it does not collide with the grey, normal or highlight glass checks. The test should pin down red glass, non-empty cooldown text, and that the staged and selected character differs from 110. The comment about which character rests has to name 110 as well.